The test helper that feeds input lines to the host has two ways to pause. A "wait N" line pauses mid-input, and a separate waitSeconds argument holds the input open at its end. Wanted: one way only, where a trailing pause is written as a "wait N" line in the input itself. That keeps each test's timing visible in one string and keeps the helper simpler.

Right now `Run` takes `input` and a `waitSeconds` argument and hands both to `WaitingReader`. In `ReadLine`, that reader sleeps `mWaitSeconds` when the base reader returns null, at end of input. It sleeps N seconds and reads on when a line starts with "wait ". The end-of-input pause duplicates what a final "wait N" line already does. The "wait N" path sleeps and then calls `ReadLine` again, and the next read hits null, so a trailing "wait 6" holds the input open the same six seconds before the host sees end of input. I am dropping `waitSeconds` and the `mWaitSeconds` field, and guarding the "wait " check with a null test so that end of input returns null straight away.

The caller in the tray test that passes `waitSeconds: 6` gets "wait 6\n" appended to its input instead, and its expected tray lines stay unchanged. Other callers that use the named argument would stop compiling, so I still need to look for any beyond that one. The test itself checks that the tray still opens and closes once after the pause.